When records are saved for a target release that has no exact entry in the version map, such as 33.5 or 32.0, the current record version 18 is written. Those pre-34.0 releases cannot read version 18, so files saved for them break. Any target below 34.0 should get the version that 33.0 reads.

The writer checks `_versionMap` for the exact `dver` and writes the mapped record version. Otherwise it writes what the doc comment says is the fallback, `_internalVersion`, which is 18. The map holds only `{ 33.0, 17 }`, so a target like 33.1 or 32.0 gets version 18 even though it is older than 34.0. Using doubles as exact keys makes this easy to hit. Adding one key per minor release would not scale and would still miss values nobody listed.

I'll keep the exact lookup first, so future entries still take priority. Then I'll add a branch: any `dver < 34.0` writes `_versionMap[33.0]`. Everything at 34.0 or above still falls back to `_internalVersion`. The doc comment needs to describe this new fallback. The boundary is strict, so exactly 34.0 gets 18. Tests should cover 33.0 giving 17, values such as 33.5 and 30.0 giving 17, and 34.0 and above giving 18.